When the attendance record generation form is opened directly from the menu, its employee list is empty, so there is no one to generate records for. Generating records can also fail with a cast error on the selected clock machine. Opened from the menu, the form should list the employees enrolled on the clock, all checked, and generation should run.

In the form's Load handler, miSelectAll_Click checks only the items that are already bound to clbEmployee. When a caller sets the employee list before showing the form, that works. When the form is opened from the menu, nothing is bound, and the list stays empty. I will check whether clbEmployee.DataSource is null at Load. If it is, I load the employees whose employeeid appears in t_attuserinfo through EmployeeBI.QueryAllByCondition and assign the result to EmployeeDataView, before the select-all runs. I still need to confirm that the EmployeeDataView setter binds clbEmployee. A list bound by a caller stays as it is.

In the generate loop, the machine id is passed as (int)lbMachines.SelectedValue. That unboxing cast only works if the value is a boxed Int32. The machines' id column probably comes back as a string or a wider numeric type, so the cast throws. Parsing SelectedValue.ToString() accepts any of those types. A null SelectedValue would still fail, so the no-machine case needs a separate look. A test should open the form with no data source, expect the clock users to be listed and checked, and generate records with a machine selected.